The dunnings reflection holder in App.Grpc.Protobuf.WelneNix.v1 is out of step with its sibling holders. DunningsV1Reflection is a plain static class with no summary, and its Descriptor property has no file-level description. Its comments on the static constructor and dependency list do not say clearly when it runs, what a failure looks like, or why the order of the encoded pieces and imports matters. It should be a documented partial holder like the proformainvoices one, so every holder reads the same and can be extended in another file. Its behaviour must not change: the descriptor must still load and resolve its imported message types.

DunningsV1Reflection is a public static class that exposes Descriptor over a private static field. A static constructor fills that field: it concatenates Base64 string pieces, decodes them into descriptorData, and passes the bytes to FileDescriptor.FromGeneratedCode. The dependency array holds DunningsV1DtosReflection.Descriptor and CommonDtosReflection.Descriptor, and the GeneratedClrTypeInfo is built with three nulls. The file ends with a pragma warning restore for 1591, 0612, 3021 and 8981, followed by a bare #endregion.

What I need is consistency, not a fix. The proformainvoices holder is becoming a partial class with a "Holder for reflection information" summary and a "File descriptor for …" summary on Descriptor. Dunnings should match, so that anything written per holder treats them the same and any holder can be extended from another file. I also want the comments to state the real contract. The static constructor runs once, lazily, on first access to any static member. A throw there comes back as TypeInitializationException on every later access. The encoded pieces must stay concatenated in exactly their current order. The dependency array must list every import, in import order, so the cross-file message types that the service methods use can be resolved. I am not touching the encoded bytes or the dependency array. A one-character slip in either would break startup, and that risk is the reason to keep this change to declaration and comments only. Making the class partial does not change how it behaves at runtime.

The closing lines need care. I am dropping the trailing pragma restore and giving #endregion the label "Designer generated code". The disable probably sits at the top of this file, as it does in the proformainvoices holder, but I still need to check that. Because only the bare #endregion followed the restore in the file, removing it only lets the suppression run to the end of a file that is already ending. No code after it is affected. A labeled #endregion is valid C#, but I should confirm it pairs with a matching #region at the top and not only with the inner Descriptor region.

The test should load every static Descriptor holder in the assembly by reflection and expect a reasonable number of them. For each service method in each file, it should check that the input and output types have a ClrType, that this type lives in the same assembly, and that its parser accepts an empty ByteString. That confirms the dunnings dependency list still resolves after the edit, and that no holder throws during type initialization.